The bundle-prefetch test only covers the game's two startup bundles. It never checks two things. First, a stage's scene bundle that loads after startup must not end up in the recorded list. Second, a mod's own Addressables bundle, which lives outside StreamingAssets, must still load normally and must never be prefetched, even when the list names it. The log should also report how many recorded bundles were served from prefetch and how many were prefetched. A user with mods needs their bundles to stay untouched, and the stage loads must not grow the startup list.

The test GameBundlePrefetch_RecordsStartupBundles_AndHandsThemToAddressablesNextLaunch runs the game once with "Prefetch Game Asset Bundles v2" on. It asserts that the new list holds two lines. It then runs the game again, with or without a changed UI bundle, and checks the "started 2" and "all 2 prefetched bundles were used" lines and whether a CRC mismatch appears. Nothing else loads bundles through Addressables in that setup. So the test can't tell whether the recording stops at the end of startup, or whether a path outside StreamingAssets gets prefetched when the list happens to name it.

I'm extending the probe plugin so it exercises both cases the way a mod and the game do. It loads any bundles in its own aa folder through Addressables.LoadBundle during startup. After loading finishes, it loads every *_scenes_all bundle under StreamingAssets. In the test I write a golemplains scene bundle into the game's bundle folder and a probe-own bundle under the plugin's aa folder. After the first run the list must still have exactly two lines. That proves neither extra bundle was recorded: the scene bundle because it loads late, the own bundle because it sits outside StreamingAssets. Before the second run I append the own bundle's path to the list, with the real CRC computed through AssetBundle.Crc32, which I call via AccessTools because it isn't public. That way only its location could stop it from being prefetched. "started 2" must still hold.

I also want a summary line, "recorded 2 startup bundles; N served from prefetch, M prefetched". In the clean case all 2 are served. When the UI bundle has changed, its prefetch fails on the CRC, so 1 is served and 1 is merely prefetched. The patcher still has to emit this line. Both probe bundles must log as opened with their names, which shows they loaded normally.

One other thing: the test harness now destroys the GameObjects it made rather than only their behaviours. That's probably needed so state doesn't carry over once more components are involved. I'll confirm that separately.